Remote file operations take an `HTTPThrottle` as their transfer-control argument. That only makes sense for HTTP targets, while folder targets on local disks and network volumes now share the same item-file-system layer. Transfers should take a general data-transfer callback instead, so every target kind reports and controls transfers the same way. Code that reads and writes the objects-version file must keep compiling and behave as before.

`GetObjectsVersion` and `StoreObjectsVersion` call `oneDriveRemoteFS.GetContentsOfFile` and `CreateFileAtomically`. In both calls the transfer argument is a null cast to `HTTPThrottle`, and the scanner delegate is passed through `fileScannerDelegate.Target as FileScannerDelegate`. The remote FS layer is being reworked around `ItemFS`. In the new `LocalItemFS`, `GetContentsOfRangeOfFileItem` takes a `DataTransferDelegate`, and that delegate is probably where a throttle now comes from. So the remote FS methods these calls reach probably change to take a `DataTransferDelegate` too, and the typed null here has to follow. The cast has to stay rather than become a bare null, because a bare null could be ambiguous if overloads exist. These small reads and writes need no progress reporting or throttling, so null stays right.

Nothing else in this file changes. The objects-version JSON, the `!= null` check on the create result and the `ref FError` flow all stay as they are. Other callers across the project need the same swap, and I still need to check whether overloads make a plain null ambiguous. A test should confirm that writing the objects version and reading it back works with a null transfer delegate.